The indexer cannot return the distinct values of a field like City, so callers cannot build value lists or filter choices from the index. A field marked for it should have its raw values kept, and GetDistinct("City") should return them sorted and without duplicates.

Right now a field flagged Exact or Sort is indexed through the IndexingAction list, plus a "_sort" field when sorting is on. Nothing keeps the plain value in a form that GetDistinct can read back. So I am adding an IndexSearchTypes.Value flag. When a property has it, an extra action writes a stored, unindexed "<name>_value" field. It uses the lowercased name and converts null to an empty string. I prefer this to reading terms from the exact or sort fields. Those are probably analysed or normalised and may not give back the original text, such as "Linz Land" with its space and casing. I still need to check that GetDistinct reads the "_value" field under the same lowercased name.

In the test, the Place settings mark City with Value as well. That way the existing Exact and Sort behaviour stays as it is. The test should pin the exact output ["Graz", "Linz Land", "Wien"]. It has to come after the writes done so far, which means the values are ordered and any duplicates are collapsed. The multi-word city also checks that values are not split into tokens.